Several source files in the StandardDomain model namespace carry using directives for namespaces they no longer reference. These clutter the headers, raise unnecessary-using warnings, and make the real dependencies harder to see. The unused imports should go, leaving behaviour and compilation unchanged.

In this file the header imports a long list of Infrastructure namespaces: Common, Modeling, Persistence, Common.Extensions, Exceptions and Schema, plus Velroren.Production.Engineering.Utilities. The file probably uses only types from DictionaryCache, Hosting.Bridge, Toolkit.Common, Toolkit.DataObjectManagement, Toolkit.Query and Data, along with System, System.Collections.Generic and System.Diagnostics.CodeAnalysis. I intend to keep those and drop the rest. The same cleanup applies across sibling StandardDomain files that import Toolkit.Common.Exceptions, XmlSerialization, Diagnostics and similar namespaces they never touch.

The main risk is a type or extension method that resolves silently through one of the dropped namespaces. Extension-method namespaces such as Common.Extensions need particular care, because their absence shows up only at call sites. A second risk is two namespaces that both define a type name; removing one can change which type a name binds to. The test is that the solution still builds without errors or new warnings and that existing tests behave exactly as before.